The settings of the ABA repeatability test cannot be handled like the other balance tests. They do not share the common test settings, and they do not expose the test weight's d value, which is derived and should never be typed in. There is also no localized choice between the plain ABA method and the combined method. The screens need all three to show and edit the test consistently.

Today IRepeatabilityAbaTestSettings extends only IRepeatabilityBaseSettings. It carries the ABA-specific values such as ToleranceAba, and each value reaches the balance only on ApplySettings. Code that works with any test's settings through ITestBaseSettings cannot accept it, so I add that interface to its base list rather than copying the shared members in. I also add a getter-only decimal TestWeightD. Like MeasurementUnit, which probably comes from one of the base interfaces (I still need to confirm which), it is derived from the other settings, so it gets no setter. Every implementation now has to provide the ITestBaseSettings members and compute TestWeightD. I need to find those implementations and update them.

For the method choice I define an enum in this namespace with members Aba and Combined. Each carries a Display attribute that points at Properties.Text with the keys "ABA" and "Combined". This follows the DataAnnotations route to labels rather than hard-coded strings. The catch is that renaming a member keeps its label, but renaming a key string breaks the lookup, so I note that on the enum. Both keys have to exist in the resources.

Tests should check three things:
- Both enum values resolve to non-empty localized names.
- TestWeightD has no setter and follows the settings it is derived from.
- An ABA settings object can be passed wherever ITestBaseSettings is expected.